The delta filter fails when a product's "End" attribute in the configuration XML holds the project marker instead of a numbered delta name. It tries to read a number from that value and throws, so the delta range for that product never gets set up. Separately, this class opens several registry keys (the product key, the NorthAmerica option key, the locale LCID keys, the package key) and never closes them, some of them on early-return paths. The updater should handle the project-marker "End" value without crashing and should release every registry key it opens.

Right now, when the delta range is computed, the code reads the "End" attribute for `m_productName` and unconditionally runs `int.Parse( temp.Substring( beginStr.Length ) ) + 1`. The "Begin" attribute is already compared against `projectStr` before anything is parsed, but "End" is not. If "End" equals `projectStr`, the substring is not numeric (or is too short), and the call throws. I'll add the same `temp != projectStr` check so the parse only happens for real delta names. In that case `m_endDeltaIndex` keeps whatever value it already had. Later code reads "End" again and probably handles the marker case itself, but I still need to confirm that the leftover value is what the rest of the method expects.

The other problem is leaked registry handles. Keys come from `OpenSubKey` and are read, but never closed. In the version-info block, two early returns (when `SetFileVersionInfo` fails and when the value is null) leave `registryKey` open. The NorthAmerica key and both LCID keys are opened only to read one value each. `registryKeyPackage` is read and dropped. Because the updater is long-running, these handles pile up.

I could wrap each key in a `using` block. That would mean restructuring the early returns and the nested ifs, though, and the sibling files being fixed alongside this one use explicit `Close()` calls. So I'll call `Close()` right after the last read on each path, including before each early return, and only inside the existing null checks so a missing key doesn't cause a null dereference. The ordering needs care: every close has to come after the last `GetValue` on that key. In the version-info block, the key is read again after the early-return checks, so the normal path further down still needs a look to make sure it closes as well.

A test should load a product whose "End" attribute equals the project marker and assert that building the delta range doesn't throw, while a numbered "End" still gives the parsed index plus one. It should also cover the paths where the file-version value is missing or invalid, checking that `m_installed` comes out false and nothing throws.